The main window offers Run, Stop, Pause and Skip only on each instrument's tile, and Start All and Stop Group only in the menus. Operators want these six commands as buttons along the top of the main window. Run, Stop, Pause and Skip should act on the selected instrument, with Start All and Stop Group working as their menu entries do. The buttons should be enabled only when the command makes sense: Run when the instrument is idle with an experiment loaded, the others while it is running, and Pause and Skip only if the user's rights allow them.

Today the form builds its menus and the dock panel, and puts its localized text in place in one method. The group commands live in mnuStartAll_Click and mnuStopGroup_Click. The per-instrument commands are reached only through a tile. The form already tracks m_SelectedDevice in SelectDevice and refreshes menu enablement from the Administration rights checks, so what is missing is a place to click and a way to keep that place honest about what the selected instrument can do.

I'll add a flat ToolBar docked at the top, holding Run, Stop, Pause, Skip, a separator, Start All and Stop Group. I'll add it to Controls after m_DockPanel, which should make the fill-docked panel lay out below the bar rather than under it. Its captions and tooltips go into the same method as the menu texts, using Strings entries. I still need to check which of Run, Stop, Pause, Skip, StartAll, StopGroup, the two tooltip texts, Paused and PausedPressOK already exist, and add any that don't. Start All and Stop Group just forward to the existing menu handlers, so they behave identically and keep whatever checks those handlers make.

The enablement logic is the subtle part. I want it to agree with the tile, so "running" means dev.AcquisitionRunning or the tile's StatusItem reporting DataReady, since that flag is what the tile's CanStart and CanStop read. Using AcquisitionRunning alone would let Run light up in the gap after acquisition stops but before the data has been handed over, which the tile would refuse. None of Run, Stop, Pause and Skip is enabled unless a device is selected, has hardware attached and has an experiment. Pause and Skip also need Administration.CanPause and CanSkip.

A run ends on its own, and data arrives through window messages. I don't want to hook every end-of-run path, so a Timer ticking every 500 ms calls UpdateToolBar. I'll also call UpdateToolBar directly after SelectDevice, after the rights refresh that sets menu enablement, and after each button press, so the bar reacts immediately in the common cases. The Timer is built with this.components, which I need to confirm is non-null in this form. For the actions, Run calls Experiment.Start, and Stop goes through Device.Stop. Skip calls Experiment.Skip. Pause calls Pause, then shows a modal "paused" message on the main form and calls Continue once it is dismissed, because the instrument waits until it is answered. If nothing is selected or there is no experiment, the per-instrument buttons do nothing, and the bar is refreshed regardless.

In the device code, closing an experiment currently nulls m_Experiment before calling CloseExperimentWindows. Those windows' Closed handlers still reach the experiment, and with a polling bar that reads dev.Experiment this ordering matters more. So I'll close the windows first and clear the field afterwards, still swallowing exceptions from the close.

A test should drive the bar the way a click does, by invoking the ToolBar's button-click path with the button found by its text, on a simulator that has been selected and given an open-circuit step of one point every 10 ms. Before pressing anything, it pumps messages until Run becomes enabled and checks that Stop is disabled. After pressing Run, acquisition must be running, Run disabled and Stop enabled. A short run of 0.5 s should end by itself with all 50 points transferred. A 20 s run should be stopped with Stop once a point has arrived, and it must end in well under half its length. In both cases, once the instrument is idle, Run must come back enabled and Stop disabled.